The start-up check for notifications can end too early. At the moment, reading an unchanged Facebook notification count is enough to end it, even before the TweetDeck columns have been read. Only the TweetDeck columns should end the start-up check, so that the Facebook count cannot cut the start-up phase short and change how the first TweetDeck notifications are handled.

Right now both notification readers pass their result through the shared Checked helper. The helper sets isStartupCheck to false whenever something was read and nothing new was found. For the TweetDeck columns that makes sense. For Facebook, though, hasCount with an unchanged count also clears the flag. The Facebook count is just one number, so it can easily be unchanged on the very first pass. When that happens the start-up phase ends before the TweetDeck columns have been looked at, which is probably what causes the TweetDeck side to behave as if start-up were already over.

I'll make HasNewFacebookNotifications simply return hasNew and leave isStartupCheck alone. The ref parameter stays, so callers do not change, and its doc comment will say that the TweetDeck columns end the start-up check. With only one caller left, Checked has no reason to exist. I'll inline its condition, hasColumns && !hasNew, into the TweetDeck method and delete the helper. I still need to check whether hasCount is used anywhere else in the Facebook method, so it does not become a dead variable. A test should pin down four cases. An unchanged Facebook count, with or without showAll, leaves isStartupCheck true. TweetDeck columns read with nothing new set it to false. Missing columns keep it true. New items keep it true and return true.